The lives panel code has names that say the opposite of what they mean, which makes it easy to misread and break. One flag is named as if lives were full, but it is true only when lives are below the maximum, and a comment has to warn readers about this. The ad-cooldown callback says "Add" where it means "Ad", and the free-life permission flag has a clumsy name ending in "Method". These should be renamed so each name says what it holds, with no change at all in how the panel behaves.

Today, CheckOnFullLifes computes a local called isFullLifes as LivesCount < MaxLivesCount and starts CheckLifeRefillTimer only when that is true. So the variable is true exactly when the player is not at full lives. The code knows this is confusing: a comment above it begins with "Despite the name". A comment that explains away a wrong name is a sign the name should change, so I want a local whose name matches the comparison, isBelowMaxLives. Then the comment can shrink to one line saying only lives below the maximum start the refill countdown.

The ad countdown handler is named OnFreeAddButtonTimerEndedCallback. Everything around it is about watching an ad for a free life (TimeLeftToFreeLifeForAdGet, "free life for ad" in the comments), so "Add" is a typo for "Ad". I'll rename it OnFreeAdButtonTimerEndedCallback. In CheckForAdTimer, the local isAllowToGetFreeLifeMethod holds the result of PlayerLives.CanGetFreeLifeMethod. The "Method" ending describes the call, not the value. canGetFreeLife reads better in both places that use it: the getForFreeBtnInteractable expression and the check that decides whether to show the countdown caption.

I keep this to names and the one comment. I leave CheckOnFullLifes itself alone, even though its name also hints at "full". Renaming it would widen the change to its callers, and the body will read correctly once the local is fixed. I also leave CanGetFreeLifeMethod on PlayerLives as is. It lives outside this class and probably has other callers, so renaming it belongs in a separate change. Logic stays untouched: the comparisons, the interactable condition, and the timer periods (updatePeriodSec, updatePeriodMin) all stay exactly as they are.

The callback rename needs care because the handler is passed to TimerManager in three places. It is added with AddListener in CheckForAdTimer, and removed both in the teardown block next to the refill and unlimited-life listeners and inside the handler itself once timeLeftToFreeLifeGet.TotalSeconds reaches zero or below. All three pass the method group, so every reference must move to the new name together. If I miss one, the compiler will fail on the old name rather than silently leaving a listener attached. Delegate equality depends on the target and the method, not the spelling, so RemoveListener still matches what AddListener registered.

Anything that refers to the handler by string, such as reflection or a serialized event, would not be caught by the compiler. A private method like this is unlikely to be wired that way, but I'll search the project for the old spelling to be sure. The two locals are scoped to their methods, so renaming them cannot affect anything outside.

Behavior should be identical, and a test should pin that down. The refill timer starts only when LivesCount is strictly below MaxLivesCount and not at the maximum. The free-life button is interactable only when a free life is allowed, the user has no unlimited lives, and lives are below the maximum. When a free life isn't allowed and lives aren't unlimited, the countdown caption appears and the ad listener is registered. That listener is removed both when the countdown runs out and during teardown.